The label placement 3D editor no longer builds against the current symbology API. The symbol list helper's constructor parameters have new names, and the min/max label-size restriction setting now uses a different enum. Both break this form. The editor should compile again and behave exactly as before. The list shows vertical captions, allows new files when no symbol lists are given, and selects one symbol at a time. The min and max pixel factor rows stay hidden when their restriction is switched off or the unit is Pixel.

Right now the constructor builds its SymbolListHelper<LabelPlacement3D> with named arguments, allowNewFiles: and orientation:. The helper's signature names the caption parameter textDirection now, so orientation: no longer binds and the call fails. The property-visibility code compares RestrictMinSize and RestrictMaxSize against FlagRestrictSize.False, but those properties are now typed with RestrictLabelSizeMode, whose "no restriction" value is Off.

For the helper I pass the allow-new-files expression positionally, then SelectionMode.One explicitly, and only name textDirection for the vertical caption. This follows the MultiPen and 3D line forms, which now pass the leading arguments by position. It also keeps the call from breaking again if the earlier parameters get renamed. Passing SelectionMode.One explicitly keeps single selection no matter what default the helper has. The null-lists case stays as it is: when DefaultSymbolLists is null, the helper gets a null list and new files are still allowed.

For the enum, I swap False for Off in both factor conditions and leave the rest of each condition untouched. Each factor row still needs a visible label, a unit other than Pixel, and a restriction that is not off. The RestrictMinSize and RestrictMaxSize rows themselves still depend only on label visibility and unit. Other places that may still use FlagRestrictSize, such as localization tables or serialization, still need a look. A test should set Pixel and non-Pixel units with each restriction value and check which PropBag entries are browsable. It should also check that the list helper is created with single selection and vertical text.